The slasher-bot helper in the match scene does two unrelated jobs. Given a team, it builds a standing, tagged target with no navigation. Given null, it builds a real walking bot. Every real caller passes null. The only other caller is the play-through, which drops a stationary "Team2Target" beside the two slashers. That target has nothing to do with what the slasher section demonstrates, and it may pull a bot's attention away from its enemy. I want the helper to build only real slasher bots, and the scene to pit just the two slashers against each other.

Today `Slasher(name, at, team)` creates the object and gives it a collider, an Animator and `FxDamage2`. Then it branches. With a non-null team it sets the tag and returns early, leaving a dummy target with no `NavPathForMap2Slashers` or `NavMeshAgent`. With null it wires up the AI and agent. The play-through makes both real bots with `null` and then makes "Team2Target" at (-215, 0, -60) tagged "Team2". The test for H3 also passes `null` for both bots. So the parameter exists only to serve that one extra target. Because it is tagged as a team member and marked by `FxDamage2`, it is probably something a slasher could pick as a target. That would blur whether the bots really find and shoot each other before the loop sees "I dead :(".

I could keep the dummy under its own helper, but nothing else needs a standing team target. The clean move is to drop the `team` parameter and the early-return branch entirely, so `Slasher(name, at)` always yields a walking bot. The doc comment then describes only that case: the map-2 bot walking with its NavMeshAgent, marked as a target by `FxDamage2`. `SlasherSeed` stays as it is, since the two real bots still depend on it to land on opposite teams.

Removing the parameter breaks every call site, so the test's two calls have to move to the two-argument form. Anything else calling `Slasher` still needs a check. The H3 test already pins down the behaviour I care about: with `SlasherSeed`, the bot walks past |z| > 80 and the two bots end up with different tags. It should keep passing unchanged apart from the signature. The play-through should still print both tags and spawn positions, and end when a bot dies.